The preference keys are being renamed to clearer, consistent names, and this code still refers to the old keys for the based-on document name and date. Those two values should keep carrying over from the first floor plan image, so later floor plan imports and sheets still start from them.

This code takes the first entry in SelectedGraphicalFloorPlan.ObservableFloorPlanImages and writes its BasedOnDocumentName and BasedOnDocumentDate into the preference manager. The write targets PreferenceTypes.Quote, and the keys are PreferenceInfoType.BasedOnDocumentName and BasedOnDocumentDate. The floor plan import view model reads those same two keys back to prefill its fields. A missing date, or one later than today, falls back to today. Now that the keys are renamed to DefaultBasedOnDocumentName and DefaultBasedOnDocumentDate, the writer and the reader both have to use the new names. Otherwise the old references probably stop compiling.

I am only changing the keys here and leaving the Quote argument alone. The same renaming runs through other callers, which also move from GlobalPreference and ProjectPreference to Global and Project. I still need to check whether stored preferences are keyed by the enum member name. If they are, values saved under the old names may not load. A test should pin down the round trip: set the name and date from a floor plan, then check that the next import prefills them.